The Web API has no way to change the output video format of the current rundown remotely. A set-output-format command should apply the requested format name to the current rundown's output settings. When no rundown is loaded, it should report a clear error instead of failing silently or crashing.

The playback operations here, like the set-rate one, run against a PlaybackController and expose a Success flag. The new Web API command builds an output-format operation, hands it to IPlayoutOperationManager.EnterOperation, and reads Success and ErrorMessage right after the call returns. So the operation has to be a PlaybackOperation that finishes inside Run and sets both properties. The format belongs to the rundown, not the controller, so I get the current rundown through ServiceLocator and IProjectManager.GetCurrentRundown rather than going through the controller.

The main edge case is a null rundown. In that case Success is false and ErrorMessage gives the reason, which the command turns into a validation error. A rundown may also have no output settings yet, so I fall back to a fresh ProjectOutputSettings and set only VideoFormatName. That keeps any other existing settings intact. Tests should cover three things: the null-rundown failure and its message, setting a format on a rundown that has no prior settings, and preserving other fields when settings already exist.